The joystick polling code is harder to read than it should be. The comment on the axis smoothing says the stored value moves "two thirds of the way to the old value" each poll. That contradicts the same comment's claim that the value converges on the reading. The axis and button comparison helpers take parameters named value0/value1 and values0/values1, and their doc text says nothing. A reader has to trace the callers to learn which argument is the stored state and which is the fresh reading. The wording and names should make this obvious, and behaviour must not change.

The axis comment near the `_x`/`_y` check is self-contradictory. It says the value moves toward the old value, but also says it converges on the reading, with the change check firing until it arrives. The second half only makes sense if each poll moves a fraction of the way toward the reading. I'll reword it to "a third of the way to the reading". That reading is probably what `GetValue` does, but I still need to read `GetValue` to confirm the fraction before I commit that wording.

`CheckAxis` and `ScanButtons` work by comparing a previous snapshot with the current one, yet their parameter names hide which is which. In `CheckAxis` the second argument is the one passed to `AxisEvent`, so it must be the new reading. In `ScanButtons` a down event fires when the first array has zero and the second is non-zero, so the first array is the stored state. I'll rename the parameters to oldValue/newValue and oldValues/newValues and give the doc comments real descriptions. This is a pure rename, so the comparisons, the loop bound on the stored array's length, and the events raised all stay exactly as they are. I'm not trying to restructure the helpers here.

Because nothing functional changes, the tests are about behaviour staying the same. `CheckAxis` should raise `AxisEvent` with the new value only when the two values differ. `ScanButtons` should raise `ButtonDownEvent` once on a zero-to-non-zero transition and `ButtonUpEvent` once on the reverse. It should raise nothing for a button held across scans, and never both events for one button in a single scan.